Exporting registration records (hồ sơ) to a spreadsheet fails outright whenever a single record has a missing birth date (NgaySinh) or one not stored as yyyyMMdd, so nothing is exported. The export should still complete. Well-formed dates should still show as dd/MM/yyyy, odd values should appear as stored, and missing ones should be blank.

Right now each export loop fills the "Ngày sinh" cell with DateTime.ParseExact(NgaySinh, "yyyyMMdd", null) and formats the result as dd/MM/yyyy. ParseExact throws on a null value and on any string that isn't exactly eight digits forming a valid date. One bad record therefore aborts the whole export. In this handler that shows up as an error message. In several sibling handlers nothing catches the exception at all. The fix is local: wrap the parse and, on failure, write the raw NgaySinh, or an empty string when it is null or empty. That way the user still sees what is actually stored and can correct it.

TryParseExact would avoid the exception path. I'm keeping ParseExact inside a try/catch so the change is identical and easy to check in every handler that has the same line. That covers the VER10, VER20 and VER30 screens and Vpdk. Other export handlers probably repeat it too and still need a look. Tests should confirm that "19900315" gives "15/03/1990", that null and "" give an empty cell, and that a value like "1990-03-15" or "19901345" passes through unchanged while the rest of the rows still export.